Across the service model classes, the same numeric-id string table is read through several different accessors: `Utils.uTB` here, and `StringResources.Get`, `EncodedStrings.Get` and `StringPool.Get` in other models. The ids are shared between files; 1525, 1492638, 1492669 and 1493668 all appear in more than one place. Having several entry points for one lookup makes the code harder to follow and to maintain. Every model file, including the business rule model, should use one shared accessor. The strings each call returns, and so every query and message, must stay exactly as they are.

Right now this model builds its SQL and error text from numbered entries fetched through `Utils.uTB(n)`. `SubmitPost` appends id 1492638 plus the entry id and passes id 2313002 to `Utils.M`. `TitleSearch` compares the lowered input against id 1525 and throws id 2313104 when the input is longer than 250 characters. The override submit builds `SWhere`, `SInsert`, `SInsertVal` and `SUpate` piece by piece, using id 2226 as the separator before each value. The pre-submit check throws ids 1492669 and 1492740 for a missing row or a row-version mismatch. Other model files fetch the same ids through their own helpers, so one table is reached by four names.

The fix is to make every lookup go through the single shared accessor, `global::A.OTWB.B`, which the other models are moving to as well. I'm not sure what the short name means. What matters is that it takes the same numeric id and returns the same text. Keeping the ids unchanged is what keeps the behaviour unchanged. I use the `global::` prefix because this code sits inside `ErpWeb.Services.Models`. Without the prefix, a bare `A` could resolve to something nested nearer, and the fully qualified form removes that risk.

I only rewrite the lookup calls. The calls around them stay as they are: `Utils.M`, `Utils.V`, `Utils.I`, `Utils.valNull`, `Utils.ToDateString`, `Utils.SingleQuotesExceptNull`, `Utils.GetDTAsync`, `Utils.GetSessionValue`, and the `DTO` and `CRUD` calls. `Utils` keeps its data-access role. One alternative is to keep `uTB` as a wrapper around the new accessor, which would need fewer edits. But that leaves two names for the same thing, and the point of this work is one name. Whether `uTB` can then be deleted depends on whether anything else still calls it, and that needs a look across the project.

The string offsets are the delicate part. The code calls `SInsert.Substring(5)` in `SubmitPost` and `SWhere.Substring(5)` in the override submit. It also calls `SInsert.Substring(2)`, `SInsertVal.Substring(2)` and `SUpate.Substring(2)`. These offsets assume the first fragment starts with a prefix of a fixed length. After the `Replace`, the results are handed to `Utils.M` and `Utils.I`. If the new accessor returned even slightly different text for ids 1492638, 2313328, 2226 or 2313373, the statements would be cut in the wrong place. So I need the mapping for each id to be byte-for-byte identical, not just similar. The same applies to the equality checks against ids 1525 and 1534 in `TitleSearch`, in the override defaults, and in the `dt.Rows[0][0]` comparison.

This file is one of several making the same move. The employee bank account, plot ownership attachment type and sparepart attachment models switch their own helpers to the same accessor. Any model still using one of the old helpers should be converted too, so the project ends up with a single way to do this. I also need to confirm the assembly containing the shared accessor is referenced wherever these models build.

For tests, I want a check that, for every id used here, the new accessor returns exactly what `Utils.uTB` returned. That covers at least 1525, 1534, 2226, 1492638, 1492606, 1492621 and the 23130xx and 231331x–231356x ranges. On top of that, a behavioural test should run `TitleSearch` with the null sentinel and with a 251-character string. Another should run the override submit and compare the `SInsert`, `SInsertVal`, `SUpate` and `SWhere` text given to `Utils.I` with what it produced before. A last one should hit the pre-submit check with a stale `SysRowVersion` and confirm the same message comes back.